When several incoming mails arrive in a single insert statement, the issues they create get the wrong data. Fields parsed from one mail's RecData, such as the assigned user, account number or order number, can end up on another mail's issue. Each mail should be processed using only its own RecData, so that customer and assignee match the message that was actually sent.

In the Incomingmail handler, the code that pulls values out of the XML in RecData does "select @xmlbody = a.RecData from Inserted a left outer join incomingMail b" and applies no row filter. When Inserted holds more than one row, the variable ends up with whichever row SQL Server assigns last. Then assignedto, accountnumber, ordernum, and the lead fields (name, phone, contact, plus the dynamic per-company tag) are read from the wrong mail. The handler already processes one row at a time through dData, so the fix is to restrict the select with "where a.UID = @p1". I then pass dData["UID"] through the parameterised getDataRow overload instead of GetDataRow. I prefer a parameter over concatenating the UID into the SQL text. The same pattern appears in four places, the issue, lead, lead-value and order paths, and every one of them needs the same fix.

The test should insert two IncomingMail rows in one statement with different RecData. Only the first carries an assignedto. The test then checks that the first issue gets C1 and tom and the second gets C2, which shows that neither mail picked up the other's account.